The layout item exposes a Binding property that, on load, is supposed to bind its editor's value when the editor has no binding of its own. This is an indirect and probably unworkable way to bind. Editors should bind their own value instead, and the layout item should only fill in the display and value members of lookup lists.

Today tsLayoutItem_Loaded casts Content to BaseEdit and exits if it is not an editor. If Binding is set and EditValueProperty has no binding expression, it applies Binding to the editor. It then checks whether the editor is a LookUpEditBase and copies CampoTexto and CampoValor into DisplayMember and ValueMember when they are not empty. Binding is a plain CLR property of type BindingBase, not a dependency property. Writing a {Binding} markup extension into it from XAML probably does not hand over the binding object the way the load handler expects. This property is the kind of XAML-only shim being trimmed across the controls, alongside BusquedaTexto, RestoreHeader and the empty wrapper classes. Keeping the property and fixing it would mean reproducing what the editor's own EditValue binding already does, so I drop it.

After the change the handler casts Content straight to LookUpEditBase. Any other content is simply left alone, and only non-empty CampoTexto and CampoValor are applied, as before. Every XAML that sets Binding on a layout item still needs a look, and each one must move that binding onto the editor's EditValue, or it will stop compiling. A test should check that a lookup inside the item gets DisplayMember and ValueMember, that empty fields leave them untouched, and that non-lookup content is not modified.